Two flaws, one in the IFC tree export and one in the shared SQLite connection. When the selection also holds the assembly of a selected part, or something the exporter does not handle, such as a grid, the IFC tree export can write duplicate or bogus rows. After the drawing exporter is destroyed, the shared connection can stay pointed at a disposed handle, so the next export cannot write. Both should just work, and the tests should prove it.

In ExportTree, each selected object feeds DbExporter. A Part's assembly is exported once, because it is added to the assemblies set. An Assembly that is itself selected, though, is not checked against that set, and a grid or other unsupported object is not filtered out either. So I extend the IFC-mode test: I add Sample.Object(100), the assembly of a selected part, and Sample.Object(500), a grid, to Sample.Selected(). Then I assert that neither adds a second row. The program side skips any kind other than Assembly, Part, BoltGroup, Reinforcement or RebarSet, and skips an Assembly already recorded in the set.

For the drawing test, dbExporter.Destroy() probably disposes the shared SqliteConnection. Until now, Dispose left instance_ holding a disposed connection. I clear instance_ only when it is the instance being disposed, not just any connection, and I keep SqliteConnection.destroy() as the cleanup. The test calls Destroy, then asks instance() for a second file, 2.sqlite in a new folder. It checks that Add of a model_drawing succeeds, which pins down that a fresh connection is opened.